Notch and parameter text files that contain comments (text after `;` or `#`) or leading/trailing spaces or tabs are not read correctly. Lines like ` [Power] ; power` or `Params = PowerParams.txt # file` do not match the section and key parsing. The plugin should accept commented, indented BVE-style text files and load the same settings it loads from clean files.

`cleanUpBveStr` and `eraseSpace` look like they clean up a line, but they do nothing useful. Strings are immutable, and both call `Remove` and throw the result away. The parameter is passed by value, so even keeping the result would not reach the caller. `eraseSpace` also has its break test inverted: it leaves the loop while the string is still non-empty. After one pass it stops no matter what, and since the string never shrinks, taking the break away would make it spin forever. Callers in the loader get back the raw line. Two of the five read loops, around the 199 and 265 blocks, never call the helpers at all.

I'll make both helpers take `ref`, assign the result of `Remove`, and fix the break so it fires only when the string becomes empty. That covers a line that is all whitespace or all comment. Returning a new string would work just as well, but `ref` keeps the call sites the same shape. Every caller needs `ref line`, and the two read loops that skip cleanup need the calls added. The test should load a notch file and parameter files that have comments, indentation and tabs. It should then check that notch count, jerk regulation and the current lookups match the values loaded from the clean files.